While the intro plays or the island is tucked away, a brightness or per-app volume pop-up gets held and then shown once the island is back, long after it matters. These are passing readouts, like system volume, so they should be dropped while pop-ups wait, not shown late.

Right now HoldHud returns true whenever PopUpsWait is set, meaning the intro is running or the island is tucked. That return value means the pop-up is not shown now. For every kind except Volume, Timer and TimerBreak it also stores the show action in _heldHud, so the latest of those kinds plays later. Brightness and AppVolume are not in that exclusion, so they get held. A brightness slide or an app's volume change shown seconds afterwards is stale and misleading, the same as system volume would be. It also costs the user a real held pop-up, because _heldHud keeps only one and a late brightness readout can overwrite something worth keeping.

The fix is to add Brightness and AppVolume to the kinds that are dropped. They still return true, so nothing shows during the wait, but they leave _heldHud alone. I considered holding only the latest value, but a readout of a level the user has already moved past is not useful. The comments above the method and inside it should list the new kinds. A test should check that, while the intro runs, a brightness or app-volume HUD returns true, shows nothing afterwards, and does not replace a notification already held.